In the binary-operator matching code, the loops that walk sub-matches use the opaque names `mo2` and `mo1`. Next to the incoming `mo` parameter, it is hard to tell which variable is the match being yielded and which is the copy captured by the step-rewriting lambda. The loop variables should get descriptive names so the matching logic reads clearly. Behaviour must stay exactly the same.

The `Match` method iterates over candidate matches in several places. One is the recursion into `source.Children()` with `Match(part, mo, true, false)`. Another is the branch for an optional `LeftChild` or `RightChild`, where the other child is matched alone. The last is the recursion into `target.Children()` with `limitMatchPartDepth`. In the recursive cases, the code copies the loop variable into a local (`mo1`) before building the lambda passed to `Apply`, then assigns the result to the loop variable's `Steps` and yields it. Because the names `mo`, `mo1` and `mo2` differ only by a digit, that intent is lost. I plan to call the iteration variable `subMatch` and the captured copy `capturedMatch`, so the name says why the copy exists.

I am deliberately keeping the separate captured local rather than capturing the loop variable directly in the lambda. This is purely a rename, and dropping the copy could change semantics under older C# foreach capture rules, so it should stay explicit. The optional-addend loops get the same `subMatch` name for consistency, even though they have no lambda. No other files change, and nothing is observable from outside. The existing matching tests, probably including the optional-addend and nested-part cases, should pass unchanged, and they are the right check that the `Steps` rewriting still uses the correct match.